The empty nested structs under Diagnostics in the Galberio namespace have the wrong explicit sizes. PacketLoss, ReprocessingTime and TransferTime must match the native layouts they mirror. If they don't, interop reads and writes wrong or misaligned memory for these diagnostic values.

Right now every nested struct inside Diagnostics declares LayoutKind.Sequential with Size = 8, and each body is empty. With no fields, the explicit Size is the only thing that sets how much memory the runtime reserves for an instance, and so how much it copies across the boundary. PacketLoss is declared at 8 but should be 1. ReprocessingTime and TransferTime are declared at 8 but should be 16. The likely reason is that the timing structs hold two 8-byte quantities and the packet-loss marker is a single byte. The sizes were probably copied from one uniform template.

I am only changing the Size values and leaving the bodies empty. Adding real fields would change field access, and I don't need field access here. The outer Diagnostics struct stays at Size = 8. I should still check whether it embeds these types or whether any caller assumes an 8-byte element size, for example through Marshal.SizeOf or pointer arithmetic. The nested structs between these three, which I am not resizing, should also be confirmed as correct. A test should assert Marshal.SizeOf gives 1 for PacketLoss and 16 for each timing struct.